Linking or working with a worksheet whose name contains an apostrophe (for example "Bob's Data") breaks the add-in's bookkeeping. The tracking formulas written into the hidden config sheet (the top-left address, current row/column, and the bottom-right row/column extent) come out as invalid references for such names. Any sheet name Excel accepts should work. The config entries should point at the right cells, and they should keep following them when rows or columns move. This matters because users name sheets freely, and a broken reference silently corrupts the recorded extent of the linked data.

Every place that records a position on a linked or data sheet builds a CELL formula by string concatenation. It wraps the sheet name in single quotes and appends "!" and a cell address, for example "=CELL(\"row\", '" + Worksheet.Name + "'!" + address + ")". This happens in resetReferenceToA1, which uses SheetName. It also happens where the bottom-right extent grows after a cell is written, and where the layout check-out response fixes the range from A1 out to the extent cell. All of these use Worksheet.Name. The same pattern appears in the code that first creates the linked-sheet config entry, which uses ws.Name for A1 and for the IV-column/last-row extent.

The cause is Excel's quoting rule. Inside a quoted sheet reference, a literal apostrophe has to be written as two apostrophes. When the name contains one, the first single apostrophe ends the quoted name too early, and the formula cannot be parsed as intended. Names with spaces or other characters already work because of the surrounding quotes. Only the apostrophe needs extra handling.

The smallest correct fix is to double each apostrophe in the name before concatenating it, using Replace("'", "''"), at every site that embeds a sheet name in a quoted reference. I thought about adding a helper in ExcelUtils that returns a fully quoted reference. That would be cleaner, but it would add a new name and change every call site's shape. A plain inline Replace keeps each formula readable and matches the concatenation style already used. In the entry-creation code the name appears in five formulas in one call, so I compute the escaped name once in a local variable and add a short comment about why the apostrophe is doubled.

The escaping applies only to the text inside the formula. Other uses of the raw name stay as they are: the "Linked Sheet / " label and entry.SheetName. Those are display values or lookup keys, not formula text, and escaping them would break whatever matches on them. A name with several apostrophes is handled because Replace doubles every occurrence. A name that ends in an apostrophe becomes two apostrophes followed by the closing quote, which is what Excel expects. Names without apostrophes produce exactly the same formula as before, so existing workbooks are not affected.

The same pattern is repeated across several entity classes. Each one has its own resetReferenceToA1, its own bottom-right update after a write, and in some cases its own layout check-out path. So I need to cover all of them, not just this file, or one sheet type would still break. I should also search the project for any other "'!" concatenation, such as range lookups or named ranges, and check whether they need the same treatment. I have not confirmed that yet.

A test should create or link a sheet named something like "Bob's Data". After linking, resetting to A1, writing a value past the current extent, and checking out a layout, the config sheet's formulas should evaluate to the expected row, column, and address values. A second check should insert a row above the tracked cell and confirm the CELL results shift, proving the reference is live and not a broken text value. A name with no apostrophe should give identical formulas to today's.